Callers can list a project's devices by device type, but they cannot find the devices whose device identification carries a particular device id, such as every instance of one module model. They need this lookup to check and configure those devices, and today each caller has to walk the project's objects itself.

The extension class has a GetAllDevices overload that takes a device type. It asks the object manager for stubs through GetAllDevicesAsStub and opens each stub for reading as an IDeviceObject. There is no overload keyed on the identification id. I will add a second GetAllDevices overload that takes a string deviceId. It enumerates GetAllObjects for the project and gets each meta stub. It keeps only stubs whose ObjectType is assignable to IDeviceObject, so non-device objects are never opened, and it opens those for reading. Then it filters on DeviceIdentification?.Id equal to deviceId. The null-conditional covers devices that have no identification.

The result is lazy, so each enumeration reopens the objects. Callers that iterate more than once should probably materialize it. A test should check that only devices with a matching id come back and that non-device objects are skipped. It should also check that a device with a null identification neither throws nor matches.